In the 4K crop window, each stderr line of a render updates labelLog from a background thread while the cross-thread check is switched off. Under Mono, drawing from two threads at once corrupts libgdiplus memory. Progress updates should happen on the window's own thread.

Today the crop form starts the render process with stderr redirected and attaches ErrorHandler to ErrorDataReceived. That event fires on a thread-pool thread, so the handler writes labelLog off the UI thread. The only reason this doesn't throw is that Control.CheckForIllegalCrossThreadCalls is set to false. Under Mono that isn't harmless: concurrent drawing corrupts libgdiplus, which is what the other forms are being fixed for.

The narrowest fix is to set the process's SynchronizingObject to the form. Process then marshals each ErrorDataReceived call onto the window's thread, and the handler body can stay as it is. The alternative would be to wrap each labelLog write in Invoke inside the handler. That would spread marshalling through the parsing code, and every future handler would have to remember it. The same one-line approach is being applied to the converter's render processes.

The CheckForIllegalCrossThreadCalls line can probably stay for now. I update the comment so it describes the thread the handler now runs on. Because the handler now queues work onto the UI thread, whatever waits for the process probably must not block that thread. That still needs a look. A test should check that a render run from the crop form still updates labelLog and completes without the form hanging.